The parser that turns a configured severity string into a log level still returns the old upper-case level names (VERBOSE, DEBUG, INFORMATION, WARNING, ERROR, FATAL). The level type now uses Trace, Debug, Information, Warning, Error and Critical, so this mapping no longer matches it. Configured levels need to parse into the current names so level settings in configuration keep working.

The switch in the parser maps lower-case strings to LogLevel members. "verbose" and "trace" share a case, and so do "fatal" and "critical". Each case returns one of the old all-caps members. The rest of the diagnostics code, such as IdeaLogger's IsTraceEnabled through IsCriticalEnabled and the tests that set LoggerLogLevels to LogLevel.Warning, uses Trace, Debug, Information, Warning, Error and Critical. So the parser has to return those members. Otherwise this file probably no longer compiles against the level type.

I keep every accepted string, so existing configuration stays valid. "verbose" still maps to the lowest level, now called Trace, and "fatal" maps to Critical. The default branch still throws ArgumentException with the same message. Whether the input is lower-cased before the switch is outside this hunk, so I leave that alone. A test should check that each of the eight accepted strings maps to its level, including both aliases, and that an unknown string still throws.